The constructor of ElencoStrutturePerVerifica takes the temporary folder as its first argument, and this call site still passes it that way. The constructor's argument order is being changed so the temporary folder comes last. This call needs to follow the new order so that it still compiles and still passes the right values.

Right now this code builds a new ElencoStrutturePerVerifica with folderTemp first. After that come eCertificazione, GUID_Certificazione, the VerificheDiLegge value of E_COSA_VERIFICO, Edificio and progettoCorrente. The result goes into verifiche_STRUTTURE, which the comment says is passed ByRef so the caller gets the new instance. The constructor's signature is probably being reworked so that the temporary folder is the last parameter, perhaps to make it optional. If so, this positional call no longer matches.

I am keeping the fix small. I move folderTemp to the end and leave the other arguments in their present order. Setting StoCompilandoRelazioneIsolamento afterwards stays the same. The ordering matters even where the compiler accepts the call. If the folder is now an optional String and the certificate argument can also convert to a String, a stale call could bind the wrong values without any error. So every other call of this constructor in the project still needs a check. A test should build the object through this path and confirm that the temporary folder and the certification data each end up in the right field.